The guild point bag window's code reuses the generic name `obj` for unrelated things: the window returned by `Create`, the equipment list packet in a network callback, the inventory result in another callback, and the focused object handed to the submit-key handler. A local `num` is also used for how many bars are shown on a page. These names make the file harder to read and review. Rename them so each one says what it holds, without changing behaviour, and keep the nearby explanatory comment in step with the new name.

The code works, but its names tell a reader little. In `Create`, `obj` is the `GuildPointGetBag` component fetched from the created UI, which is then given the result callback and returned. In the coroutine, `obj` is first the `EquipListResponsePacket` stored into `m_EQListPacket`, then the inventory result whose `inBag` goes into `m_ItemInfoList[0]`. In the focus setup, `obj` is whatever `onSubmitKeyAction` passes in, and its `name` drives the switch on "CategoryButton" and the other buttons. The same word stands for four different things, so every time it appears the reader has to work out what it is.

I'll give each one a name that matches its role: `window` in `Create`, `equipList` and `inventory` in the two lambdas, and `submitted` in the submit handler. In the bar-building code, `num` is the count of bars for the current page. It is `items.Count - start`, capped at `MAX_BAR_COUNT`, and it bounds the loop from `start` to `start + num`. `barCount` says that directly. The comment above it, with the example of page 3 of 23 items giving start 20, names the variable, so it has to be updated too or it will point at something that no longer exists.

I'm not going to touch the logic, the bounds, the null check on the submitted object, or the packet requests. This is only a rename. The lambda parameters and locals are scoped inside their own blocks, but the new names could still hide fields with the same name. I should still check that `window`, `equipList`, `inventory`, `submitted` and `barCount` don't hide any member with the same name in this class. It would also be tidy to check whether other lambdas in the file still use `obj`, and whether that matters for consistency.

Behaviour doesn't change, so there's nothing new to test. I only need to confirm that it compiles and that a quick manual check of the window still behaves as before. It should open through `Create`, list the bag items, show at most `MAX_BAR_COUNT` bars on the last partial page, and respond to the category button submit the same way it does now.